When FadingBorder's HideVisibilityType is changed through XAML, a binding or a style while the border is faded out, its current Visibility does not follow. Only a direct assignment in code takes effect. A hidden border should switch between Hidden and Collapsed whenever the setting changes, however it is set.

HideVisibilityTypeProperty is registered with a default of Visibility.Hidden and no change callback. The only place that applies a new value to Visibility is a property setter whose guard is !_isAnimating && !IsShowing. That is probably the CLR wrapper for HideVisibilityType. WPF skips CLR wrappers when it sets values through bindings, styles, triggers or markup, because it calls SetValue directly. In those cases the dependency property changes but the element keeps its old Visibility until the next fade. The fix belongs at the dependency-property level, so I will pass a static changed callback in the PropertyMetadata. It casts the sender to FadingBorder and applies e.NewValue to Visibility under the same guard.

The guard matters. While a fade is running, the storyboard's completion should set the final visibility. While the border is showing, it must stay visible. Leaving the wrapper's logic in place is harmless, because it only repeats what the callback does. Tests should set the property with SetValue or a binding and check three cases. When the border is hidden and idle, Visibility updates straight away. When it is showing, Visibility is unchanged. During an animation, nothing changes until the animation finishes.